The proxy wrappers forward each member to the wrapped object. Many public members do this through an explicit cast of `InnerRef` to the interface that declares the member, even when a plain member access would reach the same member. The casts make these one-line forwarders noisy and harder to read. They also make it hard to tell which members really need to pick a particular interface's version. The public forwarders should read plainly and keep the same behaviour. The casts should stay only where they actually select something.

In the environment proxy, the public getters `BrushSize`, `Document`, `Selection` and `SourceLayerIndex` each call `VerifyNotDisposed()` and then read `((IEffectEnvironment)this.InnerRef).Member`. The doc comment says the cast to IEffectEnvironment picks the inherited member, so it forwards the same value the older interface exposes. For these four members there is probably only one declaration reachable from `InnerRef`'s type, so the cast changes nothing. I still need to confirm that for each interface involved, because an ambiguous name across inherited interfaces would stop the direct access from compiling.

I plan to rewrite these forwarders as a direct `InnerRef.Member` access and keep the disposal check in front. I am leaving the casts on the explicit implementations alone, such as `IEffectEnvironment.SecondaryColor`. That member is explicit so the older ColorBgra32 colour stays apart from the public one. There the cast picks the older interface's member, and dropping it could bind to the other colour. I could have removed every cast in one blanket pass, but that would lose the cases where the cast is the point.

The same cleanup applies to the other proxies. It covers the GDI metafile `Factory` and `GetFactory`, the plugin info `PluginType` and both `Equals` overloads, and the file-type bitmap source members such as `Lock`, `ColorContext`, `PixelFormat`, `Size` and `CopyPixels`. In each of them the explicit interface implementations keep their casts. A test should check that each rewritten member returns the same value as the wrapped object, and that it still throws after disposal. For `SecondaryColor`, it should check that the older interface path still returns the ColorBgra32 value. The build itself will show whether any direct access became ambiguous.